Removing a label from the multi-panel combo shifts the selected index back by one even when the removed label comes after the selected one, so the wrong panel ends up selected. Each correction also acts like a user pick and navigates. The selection should stay on the same panel, without navigating.

Right now, when the combo items contain the label, the code removes it. Whenever the local selectedComboIndex is above 0, it then decrements the index and assigns it to SelectedComboIndex. That is only correct when the removed label sat before the selected one. If it sat after, the items before the selection do not move, so stepping back selects the wrong entry. The existing comment even admits this. Also, assigning SelectedComboIndex from here probably runs the same path as a user selection, which navigates.

The fix is to record the label's position with IndexOf before removing it. I will only decrement when selectedComboIndex is above 0 and the removed position is at or before the selected one. Index 0 keeps its current behaviour. I will wrap the assignment with InternalUpdate set to true and then reset to false. I still need to check that the setter honours that flag and skips navigation. Tests should cover three cases. Removing a label after the selection leaves the index unchanged. Removing one before it decrements the index. Neither fires navigation.